Running a script-based action can fail in two ways. The assembly resolve handler throws when it gets a requested assembly name that has no ", " separator. And each run adds one more copy of the handler to the AppDomain. Resolution should handle bare names, and repeated runs should leave exactly one handler registered.

MyResolveEventHandler takes the name before the first ", " by calling Substring(0, args.Name.IndexOf(", ")). A full display name such as "Foo, Version=..." works. A bare simple name like "Foo" makes IndexOf return -1, and Substring with a negative length throws ArgumentOutOfRangeException inside the resolve callback. I'll check for the separator first and use the whole upper-cased name when it is missing. Comparisons against the other assemblies should then behave the same for both forms. The StartsWith check on args.Name is unaffected.

Separately, each run does `AssemblyResolve += new ResolveEventHandler(this.MyResolveEventHandler)`, so handlers pile up on the AppDomain. Removing a delegate built from the same target and method just before adding it keeps exactly one registration per instance. Removing one that isn't there is a no-op, so the first run is fine. A test should resolve a bare name without throwing and confirm that two runs leave a single handler.